The business entity classes, such as Utilizador and Terceiro, mark hidden properties with the fully qualified System.ComponentModel.Browsable attribute. This is verbose and noisy. I want the short attribute form used consistently across these classes, with no change to which properties are hidden.

In Utilizador, UtilizadorID, refUtilizadorGrupo and refTurma each carry the attribute spelled out as System.ComponentModel.Browsable(false). Terceiro does the same on TerceiroID and refCondicaoPagamento. The full namespace on every use makes the property lists harder to read. I'll write [Browsable(false)] instead. This only compiles if each file imports System.ComponentModel. The using block at the top of these files still needs a look, and I'll add the directive wherever it is missing. I'm keeping the attribute per property rather than moving to a metadata class, because the goal is readability, not a new pattern.

One risk is that another type named Browsable in scope could make the short name ambiguous or bind to the wrong type, so the build has to confirm it resolves. Other entity classes probably follow the same style and should get the same treatment. A test should check that a grid or property inspector still hides exactly these properties. refRefeitorio has no attribute and must stay visible.